When emailing invoices to a customer with the "attach PODs" option on, the POD files often go missing from the email, even though the invoice has PODs stored. Several other things also go wrong. The email controls do not appear after a customer is chosen. A failure while loading the customer's description is not reported to the user. An email can go out with no invoice in it when the user should get the "no sales document to email" message. Users need each invoice's PODs to go with it every time, and need clear feedback when something fails.

When a customer is chosen, the view model hides the quotes grid, the bar manager and the bar row, then calls GetCustomerDescription. It never makes the email section or the email button visible, so the user cannot start an email from that state. I will set IsEmailVisible and IsEmailBtnVisible to true there. GetCustomerDescription awaits _salesDocInfoDB.GetCustomerDescription and reads Currency and Description from the result, with nothing around it to catch a failure. An exception from the database or a null result would go unreported. I will wrap that in a try/catch and show ErrorDialog.ShowDialog(ex, false), the same non-fatal dialog the rest of the class probably uses.

The missing PODs come from CreatePODFiles being async void. Both email loops reset pODPathList, call CreatePODFiles(docNumber) without awaiting it, and then at once copy pODPathList into reportList. The method returns at its first await, so the list is usually still empty when it is read. I will move the body into a private Task-returning CreatePODFilesTask and await it in both loops. I keep the public async void CreatePODFiles as a thin wrapper instead of turning it into a Task method. Other callers, such as a command or a binding, may still depend on that signature, and I still need to look for them. Its own try/catch stays inside the Task method, so error handling there does not change.

The guard before sending checks reportList.Count > 0. From how the list is built, it probably always holds one entry that is not an invoice before any invoice is added. That means the check passes even when no invoice was queued, and an email goes out with nothing useful in it. I will change it to > 1 and update the comment so the exception is raised when no invoice was queued. Before committing, I need to confirm that this leading entry really is added on every path. If it is not, a single invoice without PODs would wrongly throw NoSalesDocToEmail.

Tests should pin down four things. With IsAttachPods on, every POD path for an invoice ends up in reportList before Email is built. Choosing no invoices raises InvalidUserOperationException with NoSalesDocToEmail. One invoice is enough to send. A throwing GetCustomerDescription shows the dialog instead of escaping.